Multi-page thermal report layout is off when annotations and acoustic photo notes run over a page. Photo note widgets with an odd number of images get about twice the height they need. Partial rows are sometimes counted as whole rows, so images spill past the page bottom. An annotation widget that is split ignores its own header height. A single note taller than a fresh child page never gets placed. Split widgets also have their height counted twice. Page breaks should follow the real space used, so reports print without overlap or lost content.

The placement code works out how much room is left on the current page, then fits annotation notes and photo-note images into it, splitting a widget across child pages when needed. Several of its calculations disagree with the layout the user sees. For photo notes, an even count gets Count * 100, which means two images per 200-unit row. An odd count gets Count * PHOTONOTEIMAGE_HEIGHT instead, so three images come out at 600 rather than 400. Every later Y position and page break is then pushed down by that extra space. The odd case should use the same rows-of-two rule, rounding the count up to the next whole row: (Count + 1) / PHOTONOTES_PERROW rows of PHOTONOTEIMAGE_HEIGHT. The same formula appears in three places, on the main page, in the split path and on the child page, and all three need it.

The row counts have a related problem. The available space divided by PHOTONOTEIMAGE_HEIGHT goes through Convert.ToInt32, which rounds to the nearest value with ties to even. The existing comment admits that a quotient of 2.6 becomes 3 rows, so a third row is promised that doesn't fit and its images overflow the page bottom. A row only counts if it fits completely, so the quotient should be floored before it becomes an int. I want this in all three row calculations: the main-page rowsCount, the split remainingRowsCount and the child-page remainingRowsCount. I'll rewrite the comments to say "rounded down", because the current text describes the old behaviour. The existing guards still apply unchanged: the count is clamped at zero, and a widget with no room for even one row moves on whole. Flooring makes that zero case come up more often, which is the intended result.

In the annotation split path, the widget is marked IsPlacementModified and its notes are then fitted into remainingHeight. But the widget's header also takes up space on the page. Without subtracting MARKERINFOHEADERHEIGHT first, the last note placed can overlap the page bottom. The subtraction belongs right after the flag is set, before any notes are measured.

On the child page, a note is added only while its height is less than _remainingHeightInChildPage. If a single note is taller than a whole fresh page, it never fits. It keeps getting pushed forward and is never placed. When nothing has been placed in the widget yet (totalHeight == 0) and the widget already sits at the top of the page (Y == 10), no later page would do better. So I'll place the note anyway and let it overflow, rather than drop it. This exception is narrow on purpose, so ordinary overflow still moves on to the next page.

In MarkerInfoPlacement, the "Acoustic Photo Notes Image" check is a plain if, and its comment says widgets handled by the branch above fall through to the height check below. That means a split widget has its height accounted for twice, which shrinks remainingHeight wrongly for whatever comes next. Turning it into an else-if, with the comment updated to match, gives each widget exactly one branch. I still need to check that no widget type depended on the fall-through to reach that height check.

Tests should pin these points down. Three photo notes get height 400 and four get 400. A space of 520 gives 2 rows (4 images), not 3. A space under one row moves the widget whole. An annotation split leaves room for the header. An oversized note at Y 10 with nothing placed yet is still placed. A split photo-note widget reduces the remaining height only once.